Deleting a saved Oracle connection misbehaves. When I delete the connection that is currently active, the stored name and connection string are cleared, but the Oracle data source settings (DataSource, UID, PWD, DataBase and the rest) are left behind. When I delete a connection that is not active, those settings can be wiped anyway if they match the active one. The list of connection names can also crash when its selection becomes empty. Deleting should clear the active source settings exactly when the deleted connection was the one in use.

Right now the delete handler checks whether OracleConnName equals the deleted item and, if so, resets OracleConnName and OracleConnStr to empty. Only after that does it read OracleConnStr and compare UID, PWD and DataBase against the user, password and data source parsed from it. So when the active connection is deleted, the comparison runs against an empty string. The DataSource, Server and related settings then probably fail to match and stay behind. When a different connection is deleted, the string still belongs to the active connection, so the match can succeed and those settings get cleared even though the connection in use was never touched.

My fix is to read OracleConnStr and work out whether the deleted item is active before any reset. I keep that as a single isActive flag and use it both for the name/string reset and as an extra condition on clearing the source settings. I could have just moved the read above the reset, but then deleting a non-active connection would still compare against the active string and clear settings wrongly. The check has to be about the deleted connection being active, not about whatever string happens to be stored.

Separately, ConnNames_SelectedIndexChanged calls SelectedItem.ToString() with no guard. Once an item is removed or the list is cleared, the selection can become null, which probably throws here, so I return early in that case. Tests should cover three cases. Deleting the active connection whose string matches the Oracle source settings must clear both the name/string and the source settings. Deleting a non-active connection must leave all of them untouched. Clearing the selection must not throw.